The method that decrypts the exchange token returned by the token-exchange call has misleading names. The method and its parameter call it an "exchange key", and the byte buffer is named as if it held a password, although the value is the encoded token taken from the encodedExchangeToken element. This confuses anyone reading the exchange flow. It should be renamed to say what it decodes, with no change in behaviour, as part of the wider naming cleanup.

Today DecodeExchangeKey takes the Base64 text of encodedExchangeToken as exchkey, plus xmlexchangekey. It builds an AES provider in ECB mode with PKCS7 padding, using the ASCII bytes of xmlexchangekey as the key. It decrypts the bytes held in encryptedPasswordInBytes and returns them as an ASCII string. The only real key here is xmlexchangekey. So a method and parameter named "exchange key", with a buffer named after a password, mislead the reader about what flows through. I'll rename the method to DecodeExchangeToken, the parameter to exchtoken and the buffer to encryptedTokenBytes, and return the decoded string directly instead of through a temporary.

The crypto stays exactly as it is: same key derivation, mode, padding and Base64 input, and the same exceptions on bad input. The caller in getResultExchangetoken has to use the new name. The comment in the token-exchange code that names the method where a bad token throws needs the same update. The method is public static, so I still need to search the project for other callers. If something outside the project might use it, I'd weigh keeping a forwarding wrapper, but I'd rather not leave the misleading name around.

A test should pin down a round trip. Encrypt a known string with a 16-character key in ECB/PKCS7, Base64 it, and check that decoding returns it unchanged. Non-Base64 input should still throw. This fits with the sibling renames of calcsha3_512, CountyCode and nettoOssz.